Most UI tests open a service or a stoppage by calling the page's tap handler by name, passing an item they picked themselves from a private field or the service list. That skips the real list, so a test can pass even when the row isn't displayed or tapping it does nothing. Tests should tap the displayed row, like a user.

Right now this helper, like several other tests, waits for the page's "servicios" or "stoppages" field to fill and for "cargando" to clear. Then it calls the handler by reflection with a CollectionViewGestureEventArgs built from an item it picked from that field. This ties the tests to private handler names that differ between pages ("servicesListView_Tap", "stoppagesListView_Tapped", "stoppagesListView_Tap"). It also never checks that the DXCollectionView actually shows the item or that its tap wiring works. One test already goes through the native view with Native(...).PerformItemClick, so I'll make that approach the shared helper. TapRow looks up the list by field name, waits until one of its rows matches the condition and the page is no longer "cargando", then clicks that row's index.

Rows are compared by type and by the condition, so the index is found in the same rows collection that was checked. A condition like s => true covers single-item lists. Every call site has to change, including the loop that used to wait on "cargando" itself and the parking test, which uses another user and service. A test should pin down that tapping a row opens the detail or stoppage page for the item the condition picked.